The wheel purchase popup's pulsing tween is misnamed. The field and the method that start it call it the "image" and the "main image", but what actually pulses is the title label. The multi popup has the same naming. Anyone reading or changing the popup is misled about which element animates. Rename them to reflect the title, with no change in behaviour.

In the wheel popup, BeginAnimation resets the title scale and then calls ScaleMainImage. That method checks that titleLabel is not null and runs TweenScale.Begin on titleLabel.gameObject, with a duration of 1.0 and a target of 0.9 on each axis. It sets PingPong style and enables the tween, keeping a reference in _imageScale. OnDisable stops coroutines and disables that tween if it exists. The names refer to a main image that the code never touches. The target is the title label. This is a leftover misnomer, not a logic error.

I rename the field to _titleScale and the method to ScaleTitle, and update the call in BeginAnimation and the null check in OnDisable. The method is private and non-virtual, so nothing outside the class should call it, though a quick search for the old names won't hurt. The multi popup duplicates this code. I rename it the same way so the two stay consistent. I considered moving the shared tween into the PurchasePopups base class, but that is a bigger change than a naming fix. There is nothing new to test. The existing behaviour must stay the same: the title pulses in ping-pong and stops on disable.